The test project finds the shipped Assets folder in several places: a helper in the Lua tests that walks up from the build folder, a second copy loop in the boot tests, and bundle-shipping code duplicated across test classes. These should share one way of locating and copying the shipped assets, so that the Lua tests and the others stay in step.

Right now LuaTests keeps an internal FindRepoFolder. It walks up from AppContext.BaseDirectory until a directory with the given relative path exists, and throws DirectoryNotFoundException if none does. The streaming-assets test uses it for "Assets/StreamingAssets", and other test classes borrow it through LuaTests to copy "Assets" into the test's data path. Each of those classes carries its own copy loop, and they differ: one calls File.Copy without overwrite, the other passes overwrite true. Locating the assets is a job for the example host, which already exposes Example.FindAssets. So I point the streaming-assets path at Example.FindAssets() plus "/StreamingAssets" and delete FindRepoFolder here.

The copying moves into EngineState as a shared step, together with the zip and ship helpers. Every caller of LuaTests.FindRepoFolder has to move off it at the same time, or the build breaks. I still need to confirm that Example.FindAssets resolves to the same Assets folder the old walk found. The test that matters is that the shipped main script still raises START_GAME_LUA_MAIN after main returns, reading the real StreamingAssets.